A new ConfigPriceList that hasn't been saved yet can't be told apart from the "all products" price list: both report PriceListID 0. Unsaved price lists are then mistaken for the all-products list. A price list should carry no id until it is inserted, and the all-products case should be detectable reliably.

Today ConfigPriceList.PriceListID is a plain int. A freshly constructed model therefore defaults to 0. Zero is also the id the configurator's PriceListInfo uses for the price list that prices every product. So any code comparing the id to 0 cannot distinguish "not inserted yet" from "all products". I'm making PriceListID nullable so a null means the row has no id yet. I'm also adding an IsAllProducts property that compares against a named constant, so callers stop scattering literal zero checks. A separate "IsNew" flag beside the int would also work, but it would leave the ambiguous 0 in place and rely on everyone remembering to check the flag.

Turning the property into int? breaks every place that reads it as an int. Those places are probably data-access mapping, insert code that assigns the generated id, tree-view and editor bindings, and any lookups keyed by the id. I still need to go through them in other files. Where code currently tests for 0, I'll switch it to IsAllProducts or to a null check, depending on which case it actually means. Tests should pin down three things. A new ConfigPriceList has a null PriceListID and IsAllProducts is false. An id of 0 gives IsAllProducts true. After insert, the assigned id is stored on the object.